The envelope maintenance screen and several other client screens refer to entity status values by short names such as Sent, Declined, Created and Delivered. The shared broker data contract names those statuses differently, so the client probably no longer builds against it. The code should use the contract's own status names so that the button states and the reminder rule keep working exactly as they do now.

Today the envelope screen sets its buttons from the last status. Sent disables re-queue and enables portfolio, reminder and status. Declined leaves only the portfolio download enabled. Created disables all four. Any other status leaves the buttons as they are. The reminder goes to the server only when the status is Sent or Delivered and fewer than 30 whole days have passed since Time. All of these checks compare against EntityStatusValue members that, as far as I can tell, the contract enum now names with an ABIApp prefix (ABIAppSent, ABIAppRecipientDeclined, ABIAppRecipientCreated, ABIAppRecipientDelivered). That mismatch is the whole problem, and the logic itself needs no change.

I could add short alias members to the contract enum, the way the report result enum gains Success and NoCommunicationProfile. But EntityStatusValue carries serialized status values, and aliases there would give each value two names, which invites confusion. I'd rather point every call site at the one canonical name. The same rename is needed in the shipment, in-bond, customs-entry and break-bulk screens, where Rejected and Completed map to ABIAppRejected and ABIAppRecipientCompleted. I should check for any remaining uses. Tests should pin the button states for each of the three handled statuses. They should also pin the reminder cutoff: 29 days 23 hours is allowed and exactly 30 days is refused, for both sent and delivered statuses.